The generated AST matcher and node code has redundant explicit casts. Examples are `(ICompound)type.Stat` when calling into the statement matcher, and casts on `null` and on builder results. They clutter the output and hide the real types. Generated code should compile cleanly without these no-op casts.

In the `SysStatWithTermination` matcher, both `MatchCompound` and `MultiMatchCompound` get `(ICompound)type.Stat`. That `Stat` is an `IScriptTopLevelElement`, which probably already converts to `ICompound`, so the cast does nothing at compile time. The same pattern shows up in the related node: `stat: (IScriptTopLevelElement)null` in its constructors and `(string)null` in `MemberValidation`. It also appears in `(Sequence<...TSqlsBatch>)` around the builder result and in `(LanguageServices)` on the block-comment emit call. The goal is to drop casts the compiler can already infer. Because `null` has no type of its own, the ternaries still type from the non-null branch.

Dropping a cast must not change overload resolution. `MatchCompound` needs to accept whatever `Stat` is declared as, and I still have to check that it has only one candidate overload. The ternaries infer from `stat` and `SysStat.NodeName`, which keeps the types the same. A test should check that matching a statement-with-semicolon gives the same results, including every combination from `MultiMatchCompound`. It should also check that a null `stat` still throws `ArgumentNullException` with the name "Stat".